On Mono, a value typed into a cell of the series grid in Tools > Manage Series, such as a series label, is never saved. The graph keeps the old label. Edits should stick on Mono the same way they do on .NET, so users can rename series there.

Today the grid's edits reach SaveGrid only through the CurrentCellDirtyStateChanged path, and I should check that handler to confirm. Mono's DataGridView never raises that event, so on Mono a label typed into dgSeries stays in the cell and never reaches the graph's series. I'd rather not drop the dirty-state route or call SaveGrid on every CellEndEdit on .NET. That route already works there and would then save twice. So I'm adding a fallback that only runs when Type.GetType("Mono.Runtime") is not Nothing.

To avoid needless saves, I record the cell's value in CellBeginEdit and compare it in CellEndEdit with Equals, which handles Nothing on either side. Only a real change triggers SaveGrid. Leaving a cell unchanged saves nothing. The test should edit the Label column the way a user does (BeginEdit, set the editing control's text, EndEdit), then close frmSeries and assert that the series label is "Mine". That pins the behaviour on whichever runtime runs the test.